Several headless UI test classes simulate a lost network by pointing JSA_API_HOST at a dead port and restoring it afterwards. Each one does this by hand, and some do not restore it if the step throws. That can leave later tests pointed at a dead server. The error-alert text is also repeated in many places. One shared, reliable way to run a step offline and check the alert is wanted across all the job test classes.

Right now TaskJobTests has its own internal ErrorAlert string and a static WithoutServer helper. The helper saves JSA_API_HOST, sets it to the dead port, runs the step, restores the value in a finally block, and returns the last "alert " log line written after the step began. The other job test classes (ReportJobTests, OfflineJobTests, LoginJobTests) copy the same set-and-restore steps inline with no finally. If an await throws, or host.Until gives up, the variable stays wrong and the following tests fail for unrelated reasons. LoginJobTests also restores to server.App.Urls.First() instead of the earlier value. Those files build the "alert 'TitleError': ErrorOccurredMsg" text by hand each time.

I will move ErrorAlert and WithoutServer into AppHost, which the others already use. WithoutServer becomes an extension on HeadlessHost, so calls read host.WithoutServer(...). AppHost then needs the LocalizationResources using. TaskJobTests drops its copies and calls the shared ones. The other files wrap their offline steps in it. Where a step needs several awaits, such as navigating and then waiting with host.Until, I pass an async lambda. When the helper returns null because no alert appeared, Assert.StartsWith fails, which is correct. The download case keeps its own TitleErrorDownloading text. The existing assertions cover the behaviour. The one thing to check is that each offline step still yields the expected alert.